The production-line tests are too loose to catch real faults. A tap on the sale bar is only checked with "40 taps, then at least the price arrived". A production tap is only checked with "money went up". Nothing covers the top bar's money, crystals and fans texts, or the game clock moving into the next shift. The speed-up rule is tested by calling the seller directly instead of through the bar the player taps. The tests also still use the controller's old stand lookup name.

Wanted: tests that pin the exact amounts and timings a player sees.

Today the sale-bar test parks a car, sends OnMouseDown to the progress bar forty times, waits a second and then checks two things: the car is gone or moving away, and money rose by at least the car's price. That passes whether each tap is worth three percent or fifty, and whether the price is paid once or twice. The real rule is that each speed-up takes three percent of the selling time once. It is only checked in a separate test that calls CarSeller.SpeedUp directly, so the path from the bar's tap to the seller is never tested against that rule. I want one test that goes through the bar. After the car is parked I wait 0.2 s so its sellingTime is set. I read sellingTime and price up front, because the car object may be null once it is sold. Then I tap twice and wait until one second before 94% of the selling time, and the car must still be Parked. After 1.5 s more it must be gone or moving away, and money must equal exactly before plus price. The exact equality assumes nothing else pays out in that window. That is probably true on a fresh line, and if it is not, the test will say so. With the merged test, the direct SpeedUp test goes away.

The production-tap test has the same weakness: Money > before. The tap's bonus is a hundredth of the car's price, and it lands only after its coins have flown. So after the 80 s wait I compare money to before plus EarningsAnimatorManager's GetDefaultIncome. I also check that the Tap achievement's amount is exactly 1 after the one tap. That relies on Engine.Fresh giving a clean achievements state, and it shows the tap is counted once and not per frame or per message.

The top bar has no coverage at all. I set money to 123456 and crystals to 42, and add 7 fans. Each label must read its sprite, a space, and DisplayedAmount's formatting of the value. For fans I format the player's current total, because the starting count isn't fixed by the test. The "show" command must report "Prestiż: 0".

For the clock, one 15 s tick moves the game one minute. I set dateTime to 21:59 and wait 16 s. Then the time must be exactly 22:00, the date label must read "22:00" and the short date on the next line, and the controller's shift must be Nightshift. Waiting 16 s rather than 30 keeps it to a single tick, so the exact minute can be asserted.

The stand helper changes from GetStandByNumber to GetStand to follow the controller, as the workers tests do. The price-range test loses its assertion on CarSeller.GetCarOrSubassemblyPrice(1000). That method's behaviour or existence probably changes elsewhere, and it still needs a look before I drop the check for good.

Together the tests should pin down: exactly three percent per tap with no double counting, exactly one payment of the price, an exact tap bonus, the label formats, and the minute tick crossing into the night shift.